Views bound to a facility model runner do not update when the model is renamed or given a new icon, so trees and panels go stale until refreshed. The runner should expose the model's name and icon, notify bound views when either changes, and offer a rename check: a valid name that no other model in the project uses passes, and keeping its current name also passes.

The runner wraps a facility model reached through GetFacilityModel(), and the constructor already assigns Name. Nothing on the runner raises change notifications, though, so a view bound to it cannot tell when the underlying model's Name or IconImage changes. I will make Name and Icon read and write straight through to the facility model, with no copy on the runner that could drift. Each setter raises PropertyChanged with nameof, through a small private OnPropertyChanged helper. Name returns early when the value is unchanged, so no redundant event fires. Icon always writes and notifies, since comparing images is not meaningful. The icon lives in IconImage, which probably means it is saved with the model's settings. That still needs a look.

For renaming, CanRenameTo first defers to Parsing.NameValidator.TryValidateName for syntax. It then rejects a name that Model.FindModel already resolves, filling failureReason from the resource string. Two edge cases matter. Keeping the current name must pass, so I compare with Csv.NameComparer.AreEqual rather than ==, which probably ignores case. Model may be null, so that guard is needed. Whether the class declaration already implements INotifyPropertyChanged still needs checking. Tests should pin down: unchanged name passes, duplicate fails with a reason, invalid name fails, Name fires one event and none when unchanged, and Icon always fires.